The Betriebszeiten group for boilers and CHP units in the generator dialogs shows blocking time and blocking windows, but it does not load the plant's weekly time schedule. A schedule that is set on the plant is lost in the dialog and can be overwritten. The group should read it and write it back like the other operating-time fields.

Right now `Betriebszeiten` reads one row of `Tab_Energieanlagen` for the plant. From it the record gets Sperrung, SperrzeitVon, SperrzeitBis and Vorlauf, and `SperrfensterZeilen` adds the blocking windows. The doc comment says plainly that the row carries no time schedule. The new schema step 494 adds a `Zeitprogramm` column to that table, so the record should carry the schedule as well. I fill `Zeitprogramm` through a separate `ZeitprogrammLesen(idAnlage)` and do not extend the existing SELECT. That read checks `ErzeugerZeitprogrammSchema.Vollstaendig()` first. A database that has not run step 494 then still works and gets `null` back, where a widened SELECT would fail on the missing column.

Other parts change with this. `BetriebszeitenSetzen` has to copy `b.Zeitprogramm` onto the row. The writer takes the whole row so it can store the schedule next to the windows. The heat-pump readers need the same lookup. A test should check three things: a stored schedule round-trips through the dialog row, a NULL column gives `null`, and on a schema without the column the row still loads with the schedule `null`.